On the dealer list, once I type in the filter box the screen stops working on the dealer actually shown. The id, return type and lumpsum boxes, MODIFY and SAVE can all pick up a different dealer's row, so an edit can land on the wrong record. The status dropdown also offers wordings ("PROPRIETORY", "PRIVATE LTD." and so on) that differ from what the dBASE transfers write, so transferred dealers show statuses that are not in the list and the wrong code can go to the master. After a filter, everything should follow the shown dealer, with statuses as the transfers write them.

The dealer list on Assessessel is driven through AssessesBindingSource. Several places, including the SAVE branch for an existing dealer, dispid and ChkDealPaidDet on Assesses, look up the row with Assessesds.Tables(0).Rows(AssessesBindingSource.Position). Position is an index into the binding source's view, not into the table. As long as nothing is filtered the two match. Once the filter text narrows the list, position 0 in the view is no longer row 0 of the table. That is why the id, type and lumpsum shown, and the row that UpdateQuery writes to, belong to some other dealer.

The fix is to take the row from the binding source itself, CType(AssessesBindingSource.Current, DataRowView).Row. That follows the view whatever filter or sort is on it. I could keep the Position lookup and map it back through the view, but Current already gives me the row directly. Every site that does the old lookup has to change together, or dispid and SAVE disagree on the dealer. Those are the SAVE branch here, dispid and ChkDealPaidDet. I should still search the project for any other Tables(0).Rows(...Position) uses.

ComboBox4's items do not match the status strings the dBASE transfers write. The status text is loaded with ComboBox4.Text = r("status"), so a transferred "Private Ltd. Co." never matches an entry. The list should be the ten transfer wordings in the order of the status codes 1 to 10 in Assesses_master: Sole Proprietorship, Partnership, Private Ltd. Co., Public Ltd. Co., HUF, Local Authority, Corporation, Co-op Society, Association, Others. I still need to look at how the code written into the master row is derived, to confirm that it follows this order.

For ComboBox3 and ComboBox6, setting SelectedIndex is probably not reliable at putting the wording in the box. If the index already holds that value after the text was edited or assigned, the displayed text may not be refreshed. Assigning Text from the matching item always sets the text, and because the text matches an item the selection follows it. So the ComboBox6.SelectedIndex still passed to UpdateQuery stays consistent. I will do this both in the clear routine and where lumpsum is loaded.

A test should add two dealers, such as ACME TRADERS as Partnership and BHARAT STEEL as Private Ltd. Co. Then it should filter on "STEEL" and check that id is 2, that the boxes read Regular, Monthly and Private Ltd. Co., and that MODIFY plus SAVE with a new file number changes only the second row while both types stay Monthly. Finally it should check that the second dealer's master row holds status code 3.